The boot tests that start the whole game against a local test server leak process-wide state. AssetCache keeps a table map that other tests also fill, so a later boot skips or confuses the preload. Each test should begin and end with a clean process, and the game should be shut down properly when a test finishes, so the tests pass in any order.

Right now the test constructor resets EngineHost, turns on real time, and uses reflection to clear AppMain's static _portalConfig, because AppMain reads portal.bytes only once per process and each boot here gets its own server port. Dispose resets EngineHost but does not quit the application, and it clears nothing. AssetCache has a static _CachedAssetTable that is filled once per process, and other tests fill it too. A boot that runs after them probably finds the map already full and does not go through the preload the way a fresh process would. The player entry point is also dropping its Environment.Exit call, because Mono was seen to hang in shutdown with worker threads waiting on a monitor. So the process no longer forces its way out, and a clean Application.Quit in Dispose matters more.

I'll move the reset into one private static helper. It clears _portalConfig and also clears _CachedAssetTable through reflection by casting it to the non-generic IDictionary, so I don't depend on its generic type. I call the helper at setup and again at teardown, so tests that run later see a clean map. Dispose calls Application.Quit before EngineHost.Reset. The asset manager's own maps are not cleared, so a single process still gets through the preload only once. The comment should say so. The existing test should still show two /appInfo requests and a null LuaServer.